The water vein drill has no way for a player to put a colonist to work on it. Today drilling only happens when a job is started from code, as the test does. Players should be able to right-click the drill with a colonist selected and send them to drill. When the colonist can't take the job, the option should show why instead of silently failing. The test should cover this flow.

The drill comp already tracks saved work, adds the driller's mining speed each tick, and turns the cell into spring terrain once the work reaches the props' amount. It also has a check, CanDrillNow, that requires the parent to be spawned, powered if it has a CompPowerTrader, and short of the work amount. Nothing offers the job to a player, though. The current test gets around this by calling StartJob with LFJob_WaterVeinDrill directly. I'll override CompFloatMenuOptions to return exactly one option per pawn. It is disabled with a suffix when CanDrillNow fails ("NoPower"), when the pawn can't reach the interaction cell, or when the drill is already reserved. Otherwise it force-starts the drill job. Always returning a single option keeps the menu predictable and gives the player the reason.

The test should go through the menu instead of calling StartJob. A second colonist takes the drill first. The first colonist's option should then be disabled and labelled "txt_LFDrillWaterVein (Reserved)". After the other colonist's job is ended, the first colonist picks the option and should be running the drill job. The existing timing range and destruction checks stay.